The "Test notification window" item in the WebUI part of the Development menu does nothing useful. It only shows an info dialog saying notifications are not supported yet. Now that the product can show notification popups, developers want this item to raise a real sample notification, with a title, a short text and a "Read more" link, so they can check how popups look and behave. The other WebUI dev items also need to keep working against the current settings, project, dialog and run-profile APIs. The service worker toggle must keep its check mark in step with the saved setting.

Today the menu provider builds a WebUI submenu with a service worker toggle, a "Test notification window" entry, two Hybrid Mobile App dialog entries and a microflow analysis entry. The notification entry only calls `dialogs.Info` with a "not yet implemented" message. That made sense while notifications did not exist. Now that an `INotificationManager` is available from `Zenranix.Modeler.Core.View.Notifications`, the entry should show a real popup.

The simplest approach is to take `INotificationManager` as one more constructor parameter, next to the other services the provider already receives, and call `Show` from the menu action. I pass a fixed title and text, no third argument (`null`), "Read more" as the link label, a placeholder absolute `Uri`, `NotificationExternalLinkSubject.Feature` and `0` for the last argument. A richer dev dialog where the developer types their own title, text and link would also fit here. Because the item is meant as a quick smoke test, a one-click fixed notification is enough for this entry. Since the constructor signature changes, whatever registers or constructs this provider needs a look, although it is probably resolved through dependency injection.

The same file also has to follow API changes elsewhere. The settings manager now saves through `Save()` instead of `SaveSettings()`. Microflows expose their identity as `ID` rather than `Identifier`, so the `SingleOrDefault` match in the static analysis has to compare against `microflow.ID`. The run-profile interface's `RunProject` no longer returns a bool, so the fake run-profile manager's `RunProject` becomes an empty void method. `HybridMobileAppDialog` is apparently no longer a top-level window; it now has to sit as a page inside a `TabControl`. To show it from the dev menu, I wrap it in a plain `Dialog` titled "Hybrid Mobile App" with some padding. The WebUI `MenuItemViewModel` constructor also gets an extra `true` argument after its child items. Its exact meaning is unclear from this file, so I should check the constructor before relying on it.

The service worker toggle is the subtle part. `ToggleServiceWorkerCheckedItem` copies `toggleServiceWorkerCheckMenuItem.IsChecked` into `EnableServiceWorker` and saves. If the check item has not flipped its own state by the time the callback runs, the saved value never changes. I therefore wrap the handler in a lambda that first sets `IsChecked` to the negation of the current setting, then calls the existing method. This makes each click invert the stored value, based on the setting rather than the control's state. The lambda refers to `toggleServiceWorkerCheckMenuItem` while it is being assigned. That is fine because it only runs on click, after the field is set.

Edge cases are limited. The Hybrid Mobile App entries use `ProjectEnabledMenuItemViewModel`, so they are meant to apply only with a project open. `projectManager.Project.FilePath` is still read without a null check. The microflow analysis already returns early when there is nothing to analyse, and `usage` may still be null, which the null-conditional access on `FollowedAssociations` handles. The notification link is a fixed absolute URI, so nothing needs parsing.

A test should pin down three things. First, invoking the test notification item calls `INotificationManager.Show` once with the fixed title, the "Read more" label and the `Feature` subject, and no longer raises the info dialog. Second, clicking the service worker toggle twice from a known starting value flips `EnableServiceWorker` and back, keeps `IsChecked` equal to the stored value each time, and calls `Save` each time. Third, the microflow analysis entry finds the matching result by `ID`.